When a Firebird connection string is parsed, every space is stripped from it, so a database path or password with spaces inside it comes out wrong and the connection fails. Inner spaces in values need to be kept, while parameter names written with spaces, such as "Max Pool Size", still need to be recognised.

Right now the FireBirdSetting constructor calls connectionString.Replace(" ", "") before it splits on ';'. That does two things at once: it normalises names like "Max Pool Size" to "MAXPOOLSIZE", which is then mapped back to MaxPoolSizePrm, and it also damages every value that contains a space. A path such as "C:\My Data\db.fdb" or a password with a space in it gets mangled. The fix is to stop stripping the whole string and split it as it is. Within each pair, spaces are removed only from the name, and the value is trimmed at its ends. That way "Database = x" still works and inner spaces survive.

Edge cases. A pair with no '=' has a single element, so the trim has to be guarded with param.Length > 1. Values are still cut at the first '=', which stays as it is. The empty pair left by a trailing ';' still matches no case. Names with leading or trailing spaces lose them through the Replace. Tests should pin down a path and a password that contain inner spaces, padded values around '=', and "Max Pool Size" still being recognised.